The NRZP service client and its test client need to build and run on the modern .NET WCF client libraries. These libraries have no app.config-based endpoint configuration. The client still offers ways to build it from a named configuration entry, and that blocks the move.

Today `NrzpServiceClient` has three constructors that take an `endpointConfigurationName`, with or without a remote address given as a string or an `EndpointAddress`. They all pass it to the matching `ClientBase` constructors, which look up the endpoint in the configuration file. The newer client library has no such configuration system, so those base overloads are not available and the class cannot compile. I could try to rebuild a named-endpoint lookup myself, but nothing needs it. The parameterless constructor and the one taking a `Binding` and an `EndpointAddress` cover explicit setup, so I am dropping the three configuration-name overloads and keeping those two.

Any caller that builds the client from a configuration name will break. The test client probably needs a look to confirm it passes a binding and an address instead. The same move touches the behavior code. The `System.ServiceModel.Configuration` import goes, registration moves to `Endpoint.EndpointBehaviors`, and the inspector goes into `ClientMessageInspectors`. A test should build the client from a binding and an address, attach the message logger, and check that both the request and the reply callbacks fire.